The tool can freeze when a background job such as the status poll or the version check writes to the log while the window is writing to it too. After connecting, the "adapter firmware should be updated" warning is decided from the wrong version number rather than the firmware the adapter itself reports. The expected firmware should follow the tool's own release. The flash layout the tool uses for a chip should match the part the tool is actually built to talk to. The aim is a tool that does not hang and whose warnings and address ranges are correct.

Today `LogMessage` takes `outputLock` on the calling thread and then hands `AppendLog` to `OnUiThread`, releasing the lock only after that call returns. When a worker thread logs, it probably waits for the UI thread while still holding the lock. If the UI thread then calls `LogMessage` itself, it blocks on `WaitOne`, and neither side can move. I want the lock to be taken by the thread that actually writes, inside the delegate passed to `OnUiThread`, so a waiting worker holds nothing. The lock still serializes the append. `AppendLog` must not log again, or it would block on the same lock. I still need to check whether `OnUiThread` runs the delegate inline when it is already on the UI thread.

The upgrade check after connecting passes `libVersion` to `LinkerFWNeedUpgrade`. That is the wrong number: the adapter's firmware is what matters. The adapter reports its firmware as one integer, `fwVersion`. I read it as decimal digits: major is `fwVersion / 100`, minor is `fwVersion / 10 % 10`, patch is `fwVersion % 10`, and I build a `Version` from those. This means minor and patch can each only be one digit, while major takes the hundreds digit and whatever sits above it. On the other side, `currentFwVersion` comes from the tool's assembly version, formatted with `ToString(3)`, instead of `CLinkInterface.BundledFirmwareVersion`. Both strings then have three parts. I still need to check how `LinkerFWNeedUpgrade` compares them, and whether it parses versions or compares the text.

The link is now built around the simulated adapter, so `CLinkInterface` receives it in its constructor. Chip geometry no longer goes through `linkInterface.ApplyTargetGeometry(chip)`. The files give no flash layout per series, so every series gets the layout of the simulated part. The start of flash is `MainFlashBase`, and page size equals sector size, one page per erase sector. Page count is `MainFlashSize / SectorSize`, and boot memory gets its own window with `BootMemoryEnabled` set to true. `ApplyMcuLayout` still runs on the UI thread. `ApplyTargetGeometry` and `BundledFirmwareVersion` probably have other callers, so those need a look.

Tests should pin down several things. A worker logging through `OnUiThread` while the UI thread also logs must complete rather than hang. A reported `fwVersion` of 123 should give "1.2.3", and one of 5 should give "0.0.5". After `UpdateChipInfo`, `StartAddressOfFlash`, `PageSize`, `SectorSize`, `PageCount` and the boot memory fields should equal the simulated adapter's constants for any series. The warning should appear only when the adapter's firmware is older than the tool's version.